In the condition event detail view, the operator choice does not follow the selected value type. The user can pick an operator that makes no sense for the value, such as a bit-mask test on a string or a regex match on a number. The user can also pick a range operator, even though this event compares against a single value. The list should offer only the operators that fit the chosen type, and none when no type is chosen. Condition events should not be built with a comparison that cannot be evaluated meaningfully.

This view model already checks that the entered value parses to the selected type. When it does not, it returns false with the ConditionEventDetailViewModel_Value_cannot_be_parsed_to_selected_type_Format message. Nothing ties the offered ConditionData.ConditionOperators to the VariableValueTypes choice, though. So the operator list is probably the full enum, or at least not filtered by type. The parse check catches a bad value, but it does not catch an operator that does not fit the value.

I'll add a private static mapping from value type to operators. Integer gets equality, the four orderings and the three bit-mask operators. Double gets equality and the orderings. String gets equality and IsMatchedByRegex. Binary gets only Equals and IsNotEqual. None, and anything else, falls to an empty array. I'm leaving out the range operators (IsWithin, IsOutsideOf) on purpose, because the event holds a single value. I'll say so in the doc comment so nobody adds them back later. An explicit switch is easier to read and review than deriving the sets from the enum, and the sibling event detail views are getting the same shape of helper over their own value types.

The mapping does nothing until the operator list the view binds to calls it. That list also has to refresh when the value type changes. A selected operator that drops out of the new set, for example IsInBitmask after switching from Integer to Double, needs a look: it probably should be reset. Tests should pin the exact set for each type. They should check that the range operators appear for no type, that None yields an empty sequence, and that a type switch never leaves an unoffered operator selected.